The generated interop wrappers are inconsistent about what they call the value returned by the InteropTrace begin calls. In the same kind of code the trace correlation id is called beginCallback, __callbackHandle, nativeToken or nativeCallIdx, depending on the wrapper. Names like "handle" and "token" are confusing in code that also passes real native handles around. A reader cannot tell at a glance that it is the id tying a Begin to its End. Every generated wrapper should use one clear name for this id, with no change in behavior or trace output.

Right now each callback trampoline, such as the Loadable_doneLoading and Loadable_loadStatusChanged handlers, calls InteropTrace.Log.BeginCallback. It stores the result in a local, uses that local for HandleReceived when a CoreError arrives, and passes it to EndCallback at the end. Each setDoneLoadingCallback and setLoadStatusChangedCallback method does the same with BeginNativeCall and EndNativeCall. The variable only correlates the begin and end records. In this file it is beginCallback in the callbacks and nativeCallIdx in the setters. Other wrappers use __callbackHandle and nativeToken for the same thing.

The names come from whatever template each wrapper was generated from, so they drifted. "Handle" is the worst choice, because the same lines carry real handles: concreteThis?.Handle, loadError and targetHandle. A reader could easily think __callbackHandle is a native resource that needs freeing. "Token" and "Idx" are less misleading but still suggest a meaning the value doesn't have. I'm settling on callId for both the callback and the native-call form. It describes what the value does, correlating one traced call, and it reads the same in both directions.

I'm not creating a shared helper or scope object, for example an IDisposable that ends the trace. The generated bodies place EndCallback deliberately after GC.KeepAlive. A using block would move the end point and could change ordering relative to the keep-alive and the listener call. The ask is naming consistency, so this stays a pure rename. In the setters I keep the explicit long type, and in the callbacks I keep var where it is already used.

I need to watch for scope collisions. callId must not already be a local or parameter name in any of these methods. In the callbacks the parameters are loadError and loadStatus, and the other locals are things like __loadError, targetCallback and the wrapper reference, so callId is free. In the setters the locals are nativeCallback, targetHandle and __outErrorHandle_native. Each method declares callId only once, so there is no shadowing. The other wrappers use different local names (callableTarget, instance, csCallback, inner), and I'll check each for an existing callId before renaming.

This has to happen in every generated wrapper with these Loadable callbacks and setters, not only this file. The others I know of include the PictureMarkerSymbolLayer, PictureFillSymbol and ExportTileCacheTask wrappers. There are probably more Loadable types beyond those. If a generator template produces these bodies, it probably needs the same rename so the names don't drift back on the next regeneration. That still needs a look. I should also grep for any remaining beginCallback, __callbackHandle, nativeToken or nativeCallIdx next to InteropTrace calls to confirm nothing was missed.

Since behavior is unchanged, the main check is that everything compiles and the trace output is the same as before. A useful test registers a done-loading listener and a load-status listener, triggers both, and captures the InteropTrace log. For each callback it should confirm that EndCallback, and HandleReceived where the callback calls it, carry the same id that BeginCallback returned. It should confirm the same for BeginNativeCall and EndNativeCall in the setter calls. It should also cover a collected listener and a collected wrapper, where Handle falls back to IntPtr.Zero. Begin/End pairing must still hold there, so a mismatched id from a botched rename would show up.